The frame-source plumbing in the events code is typed with `dynamic`. The GDI source (a MemoryStream), the WPF source (a byte array) and the decoded image are all passed around late-bound. As a result, overload choice for calls like Image.FromStream and IsValidImage happens only at run time, type mistakes surface as runtime binder errors instead of compile errors, and the code relies on the C# runtime binder. I want these paths statically typed so the compiler checks them. GDI and WPF frame loading, scaling, validation and "repeat last frame" must behave exactly as they do today.

Today GetSource(frame, camera), GetSource(MemoryStream), GetSource(MemoryStream, byte[]) and GetLastValidSource all return dynamic. The caller can't know statically whether it holds a MemoryStream or a byte array. In GetImg, the GDI branch passes that dynamic straight into Image.FromStream. It then stores the scaled Bitmap in a dynamic local and hands that to IsValidImage, so both calls are bound at run time. Nothing here needs late binding. The branch is already chosen by frameType, so within each branch the concrete type is known.

I'll change the return types and the locals to object, and make each branch state its type explicitly. In the GDI branch I cast the source to Stream for Image.FromStream. I keep the scaled bitmap in an Image-typed local, assign it to the object result, then pass that local to IsValidImage. The repeat-last path in the earlier method only null-checks and reuses the reference, so object works there unchanged. I considered splitting the GDI and WPF sources into separate strongly typed methods or a generic helper. That would be a larger restructuring than this needs, so I'm not doing it. The WPF branch of GetImg and any other consumers of these sources probably use the value as a byte array. They still need a look and will likely need a cast too. The `dynamic source` local inside GetSource(MemoryStream, byte[]) can stay, since it is returned as object.

One behavioural edge: if frameType and the stored source ever disagree, the failure is now an InvalidCastException rather than a binder exception. A test should pin down a few things. A GDI frame decodes to a bitmap of exactly the requested width and height. A grey frame still throws so that GetImage falls back to a neighbour. A repeated entry still shares the same MemoryStream reference.